Tesla contains redundant casts. The float cast on sectionsPerBranch adds clutter when dividing a vector by it. The random explosion index also goes through an int-to-float round-and-cast chain that does nothing. This cleanup should match the other files, with behaviour unchanged, so the code reads more clearly.

When computing vMove, Tesla divides a Vector3 difference by (float)sectionsPerBranch. It does this in both branches: from gun.transform.position when a gun is set, and from transform.position otherwise. Vector3 division takes a float, and an integer converts to float implicitly, so the explicit cast adds nothing. If sectionsPerBranch is already a float, the cast is simply a no-op.

The explosion index wraps the integer Random.Range(0, explosion.Length) in Mathf.Round and then an int cast. Because both arguments are ints, the integer overload is already used. It returns an int below explosion.Length, and rounding a whole number changes nothing. So I can use the result directly, and the existing comment still holds. An empty explosion array still fails the same way. The sibling files drop similar redundant casts on Mathf.Pow, PlayerPrefs.SetInt and Instantiate, so this keeps things consistent. A test would check that vMove and the index range come out identical.